The DAO helper methods that build and run queries use cryptic local names like qG and qSql. The same name covers inserts, deletes, updates and selects, and sibling DAO classes use other short forms such as qto or aliased namespaces. When reading or debugging these helpers you cannot tell from the variable which kind of statement is in play. I want the local names in these helpers to say what the query is, and I want nothing else to change. Behaviour, SQL, connections and transactions should all stay exactly as they are.

Each private helper in this DAO class follows one pattern. It asks DynamicQueryEngine for a query object: CreateInsertDQ, CreateDeleteDQ, CreateUpdateDQ or CreateSelectDQ. It passes a connection, either from DbUtils.DetermineConnectionToUse(containingTransaction) or, in the DataTable path, from DbUtils.CreateConnection(). It then hands the result to one of the base execute methods. The result is always held in a local called qG, except in the scalar helper, where it is qSql. The name qG tells me nothing. It even shows up typed as IActionQuery in one helper and IRetrievalQuery in the next, so a reader has to look at the factory call to know what is running.

The need is readability, not a defect. The comments already explain each step in plain words, such as the zero-row insert returning false and the single-row fetch writing into fieldsToReturn. The variable they refer to, though, is an opaque token. Where a name is repeated, as in the insert helper, qG is used three times: create, execute, then ReflectOutputValuesInRelatedFields. A clear name makes the success branch read as what it is.

I'm naming each local after the kind of statement: insertQuery, scalarQuery, deleteQuery, updateQuery, selectQuery. One uniform name like queryToExecute would also work, and the related DAO classes are moving their qto locals to that. In this file, though, the declared type already separates action from retrieval. Naming by statement kind adds what the type leaves out, and it lines up with the comments above each call. Reusing deleteQuery in both delete overloads, and selectQuery in the single-row, multi-row and DataTable fetches, is fine, because each is a local in its own method. I still need to check that no field or property in the class already uses one of these names, so that nothing is shadowed and no reader is confused.

The edit must be a pure rename. Every argument list stays the same. That includes the 1 row limit and the true flag with groupByClause in the scalar select, the 0 max rows with null sort and relations in the single-row fetch, and the paging arguments and false flag in the multi-row selects. The DataTable path keeps its fresh connection and DbUtils.CreateDataAdapter(). The order in the insert helper is unchanged as well: ReflectOutputValuesInRelatedFields still runs only when the affected count is above zero.

Other DAO classes need the same treatment so the convention holds across the folder. Some rename qto. Others drop the __LLBLGenProRuntime, __SQLServerDQE and DF aliases in favour of a plain using of SD.LLBLGen.Pro.DQE.SqlServer, and write the ORM support types, and DynamicQueryEngine where DF stood, unqualified. Removing an alias means every use in that file must resolve through ordinary usings. The ORM support namespace probably already has a plain using there, but I should confirm it compiles. I should also confirm that no other imported namespace exposes a clashing DynamicQueryEngine or PredicateExpression.

Since behaviour is meant to stay identical, the main check is that the solution builds and the existing DAO tests pass unchanged. If coverage is thin, I'd pin down a few things. An insert that affects rows returns true and its identity value is written back into the fields. A zero-row result returns false. The grouped scalar fetch returns the first column's value. A paged multi-row fetch still fills the collection. The DataTable fetch still returns rows.